The reflection helper `Get<T>` walks the whole base-type chain to read a field, which is more machinery than the test helpers need. Reading a named field should be a single straightforward lookup on the object's own type, keeping the helper short and easy to follow.

Right now `Get<T>` starts at `target.GetType()` and climbs through each `BaseType`. At every level it asks for a public or non-public instance field with the given name. It returns the first match cast to `T`, and throws `MissingFieldException(name)` if nothing matches. I want one `GetField` call on the runtime type with the same binding flags, cast directly. That matches how `Call` and the other helpers read.

The behaviour does change. Public and protected fields declared on a base class are still found. Private fields declared only on a base class are not, because `GetField` with those flags does not return a base type's private members. A missing name also no longer throws `MissingFieldException`; it fails with a `NullReferenceException` from calling `GetValue` on null. Before relying on this, I still need to check every caller of `Get<T>` to confirm none reads a private base-class field or depends on that exception type. A test should read a private field declared on the target's own class and a public inherited field.